On the join page, the nickname and password fields show for the wrong accounts. They are tied to the VelraZo account type, but the type that should hide the nickname and show the password is TicketWings. Fix the join page so the TicketWings account shows the password field and other accounts show the nickname.

The join page's value converter has three related cases. IsVisibleNickname returns false only when the account type equals AccountTypes.VelraZo. IsVisibleNicknameRev and IsVisiblePassword return true only in that same case, and the comment above them says they are exact inverses. So the whole nickname/password switch turns on one enum member, and that member is the wrong one. Accounts of type TicketWings get the nickname field and no password. The member page's converter has the same three cases comparing against VelraZo, so I'll change it alongside. The member page data probably also needs to expose the account type so its bindings have a value to convert.

I'll swap VelraZo for TicketWings in all three comparisons and keep the if/return shape. That keeps the inverse relationship intact, so exactly one of nickname or password shows for any account type. I could drop the hard-coded member and read the rule from the account itself, but nothing here suggests one exists. The cast from value to AccountTypes stays the same, so a binding that is neither the enum nor its underlying integer type would still throw as before. Tests should check that TicketWings gives IsVisibleNickname false and both others true, and that VelraZo and one other type give the reverse.